A cup that lands almost perfectly level is not scored as perfect: a tiny leftover flipAmount survives. Flicks on the cup that are weak, but not weak enough, leave the game waiting the full flip time before returning to "FlipIt". Both should behave consistently.

In the cup's landing code, flipAmount is computed from the Euler angles when the cup is at or above y = 0. The snap that zeroes any flipAmount of 2 or less sits in an else-if, so it only runs when that first branch is skipped. A value just computed there, such as a landing near 359/0/1, is never cleared. I'll make the "≤ 2 means zero" snap its own if that runs after the branch, so it applies to every result. A test landing at 359 0 1 should then assert flipAmount equals 0.

The early reset for weak flicks requires flickAmount to be below 0.5 and half of flipWaitTime to have passed. For the cup that cutoff is too low. A feeble swipe that lands slightly above it keeps flipped set until the full wait ends. I'll raise the cup's cutoff to 0.6. The other objects get their own cutoffs: the cone matches the cup, bottles get 0.7, the stool and neutral objects 0.8, and the dumptruck 1.5. A test should swipe weakly on the cup and on the cone, wait 1.6, and expect statusPlanesSide to be "FlipIt".